When a call log grid is printed, values that fit their columns on screen wrap on paper. The Call Start Date cell, for example, breaks into separate date and time lines, so rows grow taller and the printout no longer matches the screen. A call's printed row should be one line, with each value fitting its column as it does on screen.

The grid's print handler scales column widths to the page: by bounds.Width over the total column width when FitToPageWidth is set, and by 0.72 otherwise. It then draws cell text with the grid's DefaultCellStyle font at full size, and the headers use a bold copy of that font. Under Mono the printer Graphics draws a font as many points wide as the screen shows it pixels wide. So text scaled down by less than the columns are becomes wider than its scaled column and wraps, and the row grows to the text's height. I plan to scale the cell font and the header font by the same factor as the columns, capped at 1 so text never grows past its shown size. I will also take the header font from ColumnHeadersDefaultCellStyle when it is set, rather than making a bold variant. The title keeps its 1.4× size. This means the column and scale computation has to run before the fonts are created.

The existing test prints a single call's row and counts separate inked runs of text under the header rule. It currently expects two lines in the first column's 20-pixel strip. I will change it to look across the full 648-pixel width and expect exactly one run, which pins down that no column wraps.